Two UI tests in this file drive the reformat dialog the same way. Each one starts a timer, presses Ctrl+W and waits for the format-options window to appear, then answers it with OK. The same block of timer code is copied into both tests, so any change to how the dialog is answered has to be made twice. One test name also still carries a leftover "Job18_" prefix that none of its neighbours use. The tests should share one way of answering the dialog and should have consistent, descriptive names. Their assertions about the reformatted text must stay exactly as they are.

Right now ReformatThroughTheDialogIsUndoneInOneStep and Job18_SelectedTextOnlyLeavesTheLinesAroundIt each build a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for an XmlTester.XmlFormatOptions, stops itself, sets DialogResult to OK and returns. The test starts the timer, calls FormKey(app, Keys.W | Keys.Control), then disposes the timer. The two copies are not quite the same. The first one casts with "as" and records whether listView.Items[0] is selected, so it can assert that "Check all lines for padding" is the default. The second only tests the type with "is" and sets the form's DialogResult.

I'll pull this into one static helper that takes the ProgramChain, answers the dialog with OK, and returns whether the first option was selected. Returning that bool serves both callers. The first test asserts it is true. The second test just ignores the value. I could have written two helpers, one that only clicks OK and one that also reports the selection, but that keeps the duplication I'm trying to remove. Reading Items[0].Selected costs nothing for the second test. I'm keeping the dispose-after-FormKey ordering and the early return inside the tick loop as they are, so the timing behaviour doesn't change.

One edge case: if the dialog never shows up, the timer never stops. The existing code already ends with ok.Dispose() after FormKey returns, and the helper keeps that. The padding flag stays false by default, so a missing dialog still fails the first test's Assert.True instead of passing by accident. The local only goes into the lambda by capture, and that works the same way once it lives in a helper.

Along the way I'm renaming Job18_SelectedTextOnlyLeavesTheLinesAroundIt to SelectedTextOnlyLeavesTheLinesAroundIt to match the other test names. In a related test file, the attribute-row double-click tests get a similar tidy-up. Two near-duplicate tests become one that checks both the evaluated path and the saved expression for @lang. Nothing else needs to change, because the helper only uses FormKey, Timer, Application.OpenForms and XmlTester.XmlFormatOptions, which the tests already use.

The existing assertions in both tests pin down the behaviour. The first test still checks that the padding option is selected, that lines 2 and 3 lose their leading spaces, and that undo restores the edited text in one step. The second test still checks that only the selected <b> lines are reformatted, while line 1 and the closing </a> on line 4 keep their indentation. If both tests still pass, the refactor preserved what they observe.